When I pick "NG ID" on a Twitter comment in the overlay's comment list, the NG entry does not take effect. Twitter NG matching works on the screen name, and the list stores something else. Registering an NG ID from a tweet should store the screen name, and the list's ID column should show that same value, so that muting a tweeting user works.

At present `add` puts `comment.userId` in the ID column. `menuNGId_Click` also passes `comment.userId` to `setNG(NGInfoType.id, …)`. According to the maintainers, Twitter comments are judged against the screen name, which comes from `status.UserInfo.ScreenName`. So an NG ID taken from a tweet's `userId` probably never matches, and the user sees no effect. The matching code should still get a look to confirm it compares against the screen name. I will add a small static helper, `ngId`. For a `TwitterComment` it returns the screen name, and for every other comment it returns `userId`. The list column and the menu handler will both use it, so the displayed ID and the stored NG value always agree.

I considered special-casing only the click handler. That would leave the column showing an ID the NG check ignores, so I rejected it. The empty check in the handler moves to the helper's result as well.

One edge case: a tweet whose `status.UserInfo` is null would throw, so I should check whether that can happen. A test should confirm that choosing "NG ID" on a tweet stores its screen name, and that other comment types still store `userId`.